Two local variables in the chart axis code have names that don't say what they hold. In ComputeRate the previous rate is called lastv, and in the tick-step logic the span-to-power-of-ten ratio is called step2 as if it were a step. They should be renamed for readability, with behaviour unchanged.

ComputeRate keeps the old Rate in a local called lastv. It recomputes Rate as usable pixels divided by (MaxValue - MinValue) and returns true if the value changed. The tick-step code computes step1 as 10 to the power rank, then divides span by it into a variable called step2. It compares that value against 8, 4 and 2 to choose 4, 2 or 1 times step1. The name step2 is misleading, because the value is a dimensionless ratio, not a step. The nearby comment already calls it "ratio", for example 2.5 for a span of 250. So I am renaming step2 to ratio and lastv to lastRate.

This is a pure local rename. The thresholds, the comparisons and the exact float inequality in ComputeRate all stay as they are, so there is no edge-case shift. The divide-by-zero when MaxValue equals MinValue is also unchanged. Nothing outside these methods refers to the locals, so other code needs no changes. Existing tests should still pass. A useful check is that spans of 250 and 900 still yield steps of 100 and 400.